Japanese text in code page 932 (after "^J") does not survive encoding: each character keeps only its first byte, so sent messages arrive garbled. Received Japanese messages also decode wrongly. Both directions should carry two-byte characters whole, so Japanese chat works.

Today the encoding paths in CodePage write only `enc.GetBytes(t)[0]` for each character. `GetBytes(string)` sizes its array as `s.Length`, which assumes one byte per character. So "^J日本a" loses the trail bytes 0xFA and 0x7B. The decode side appends `enc.GetString(bytes, i, 1)` one byte at a time, which splits a lead byte from its trail. The trail can be 0x7B, an ASCII byte, so a pair cannot be put back together afterwards. I want the encoders to copy every encoded byte. `GetBytes(string)` should allocate up to two bytes per character and then cut the array to the bytes used. The decoder should take two bytes when the code page is 932 and the byte is in a lead range (0x81–0x9F or 0xE0–0xFC), but only if a next byte exists.

While I am in this code, a "^" that follows "^" should not start code page parsing again. It should stay as literal text. The fixed-buffer overload now has to stop before a character that no longer fits. In the test I will assert that both `GetBytes` and `GetBytes2` turn "^J\u65E5\u672Ca" into "^J", then 93 FA 96 7B, then "a". Checking both pins each encoder.